The memory-size calculation in the SHARC code generator is hard to read. Every property access on a module is wrapped in a redundant cast of the loop variable to GriffinAlgorithm, even though the variable already has that type. This clutters the scratch, state, parameter, pin and dual-core filtering logic and makes review and maintenance harder. I want the same code without the repeated casts, so that the accounting rules stand out. The computed memory sizes, per-module reports, output-pin counts and core filtering must stay exactly the same.

These loops walk the algorithm list and build up several totals: 32-bit state in the main, B and C banks, 48-bit state, parameter memory, circular and SIMD circular buffers, and the maxima for the three shared scratch areas. They also count output pins, produce a per-module entry through getModuleMemory, and in dual-core mode skip modules that belong to the other core unless BlkOutAlg is set, except in the last loop, which ignores BlkOutAlg. Each of those property reads is written as `(alg as GriffinAlgorithm).Something`. The loop I can see is declared `foreach (GriffinAlgorithm alg in algs)`, so `alg` is already a GriffinAlgorithm and the `as` changes nothing. The other loops over `algs` probably declare the variable the same way. I'll confirm that while editing, because dropping the cast only compiles if they do.

The problem is noise, not wrong results. The rules worth reading are hard to spot under the casts. Examples are that FIR64 state always goes to the main 32-bit bank, that a section mapped to L1_CACHE charges SizeState32Mem to the B bank, and that bypass-capable modules which are not input, output or feedback get one extra parameter word. With the casts gone, each condition reads directly as a property of `alg`.

I considered two other approaches. One is a local such as `var g = alg as GriffinAlgorithm;` at the top of each loop body, but that only adds a second name for an object that is already correctly typed. The other is to change the loop variable to a base type and keep the casts, which would move the code in the wrong direction. The plain rewrite is the smallest change, and I'll keep it mechanical. Parentheses that used to surround the casts stay as they are where they group conditions, such as `(alg.IsDesignerModule)||(alg.IDiffDXEExt)`. No arithmetic, no `(uint)`/`(int)` conversions around Math.Max, and no branch order gets touched.

On edge cases, the `as` form could in theory give null for an element of the wrong type. With a typed foreach, though, the conversion already happens when the variable is assigned, so a wrong-typed element throws there before any cast in the body runs. A null element throws NullReferenceException on the first property access in both forms. The observable behaviour is therefore identical. The multiplications by 4 and 6 for the byte sizes, the use of the previous totals to get per-module deltas, and `maxOutputPins + 1` all stay as they are.

Nothing else needs to change. The method signatures, getModuleMemory's arguments (DisplayName, Text, Label, the -1 and the size values) and the htStateAlgSectionMap and StateSectionBufferMap lookups are the same apart from the receiver expression. I'll do one pass over the whole file to make sure no `(alg as GriffinAlgorithm)` is left half-edited.

A regression test should compare the output before and after on a design that covers the interesting paths. That means a designer module, an FIR64 module, modules whose state sections map to L0_B_CACHE, L1_CACHE, L2_CACHE and an unmapped section, and a bypass-enabled module. It should also include linked and unlinked active output pins, and a dual-core layout exercised for core selections 1 and 2, with and without BlkOutAlg. The test should pin down every total: the 32-bit state banks, 48-bit state, parameter memory, circular, SIMD circular and scratch maxima. It should also check the per-module memory list and the final maxOutputPins, all of which must match exactly.